When a buff that is already on a unit is added again and resets, its triggers are lost: after the reset the effect is back at the new level, but the triggers it installed no longer fire. A reset should keep the buff's triggers in place, and only stopping the buff should remove them.

Today `UndoEffect` does two jobs. It uninstalls every trigger in `this.triggers` and clears the list, then undoes the traced effect through `this.Runtime.Undo(this.tracer)`. `Stop` calls it after `StopTimer`, and I expect `Reset` also calls it before running the effect again at the new level. That rerun does not install triggers again, because `InstallBuffTrigger` installs none while resetting. So after a reset the list stays empty and the buff silently loses its triggers.

I could let `InstallBuffTrigger` install during a reset instead. That would reinstall them each time, with fresh trigger objects and a risk of duplicates, and it goes against how resetting is meant to work. The cleaner fix is to move the trigger teardown into its own `UninstallTriggers` method. `Stop` will call it between `StopTimer` and `UndoEffect`. `UndoEffect` will only undo the tracer, so `Reset` keeps its triggers. I still need to confirm that `Reset` calls only `UndoEffect` and has no other teardown path. I'll also update the class and `Reset` doc comments.

A test should add a buff that installs a trigger, add it again so it resets, and check that the trigger still fires, exactly once. After `Stop`, the trigger should no longer fire.